The Obrolix send-status values are named in a way that hides what they mean. "Send" could mean either queued or done, "DoNothing" hides that the transaction is being kept from sending, and "Succeed" reads like a verb. The status names should say plainly whether a transaction is waiting to be sent, excluded from sending, or already sent. That way code and stored values are easy to read correctly.

Right now AddTransObrolixStatusToSend records ObrolixSendStatus.Send and AddTransObrolixStatusDoNotSend records ObrolixSendStatus.DoNothing. Both pass maxAttempts for the two attempt arguments. Elsewhere, a successful send sets Status to ObrolixSendStatus.Succeed. The helper method names already say "to send" and "do not send", but the enum members do not match them. I am renaming the members to ToSend, DoNotSend and Sent so each one states the state of the transaction. I am not adding new members next to the old ones, because that leaves two names for one meaning.

Renaming alone does not change behaviour only if the underlying numeric values stay the same. I need to check whether these statuses are persisted by name anywhere, for example as strings in stored transaction data or in reports. If they are, old records still carry the old names and would need mapping. Every other use of Send, DoNothing and Succeed across the plugin also needs updating. A test should confirm that each helper stores the expected status with both attempt counts equal to maxAttempts, and that a successful result sets Sent.